This test builds its HTTP clients by hand, repeating the no-redirect client options at each call site. Other tests probably use the app fixture's shared browser helper instead. It should use the same helper so client setup stays consistent and lives in one place.

Right now the test creates each client with CreateClient and a WebApplicationFactoryClientOptions that sets AllowAutoRedirect to false, once for the first PriceCheckerApp and once for the second. That is the only reason the Microsoft.AspNetCore.Mvc.Testing using is here. PriceCheckerApp already has NewBrowser, which is probably the project's standard way to get a client. Routing both requests through it removes the duplication and lets me drop that using.

The one thing I must confirm is that NewBrowser also turns off automatic redirects. The test depends on that: it asserts HttpStatusCode.Redirect and reads a Location header containing "/Account/Login", and if the client followed the redirect both would fail. I need to check the helper before relying on it. The assertions, the Folder handoff to the second app and the Input.ReadLine check stay unchanged. No other file needs to change, and the test still pins down the redirect to login on the first app instance and a redirect on the second.